Save routines across the code-list classes hold the result of FillEmpty in a DataSetMain variable, tying them to that specific type even though they only read Tables[0].Rows[0]. They should depend only on plain System.Data.DataSet, and drop using directives they no longer need.

In this file the save path calls FillEmpty, stores the result as DataSetMain, takes the single fresh row from Tables[0], sets kod, charakter and the other columns, and leaves unset columns, including the hierarchy level, as FillEmpty supplied them. Nothing here uses DataSetMain-specific members; only the standard table and row indexers are touched. So the declaration needlessly couples this class to the subclass. Probably FillEmpty's return type is moving to DataSet, and then assigning it to DataSetMain would no longer compile without a cast.

The fix is to declare the local as DataSet instead of casting back to DataSetMain, which would keep the coupling. Row handling stays exactly as it is. I also drop the CYVETO.EDS.Ciselniky.Interface and CYVETO.Sys.XmlSerialization usings, which look unused, but a build has to confirm that. CYVETO.Sys.Data stays. The same change applies to every other ServerSave that calls FillEmpty, in both the Ciselniky and Old namespaces and in Akce, and a project-wide search should catch the rest. A test should check that saving still writes the assigned columns and keeps the hierarchy level FillEmpty put in the row.